When loyalty points pay part of a sale, the amount spread across the lines can come out smaller than the points actually redeemed. This happens when the last eligible line is too small to absorb the leftover after the proportional shares are rounded down. The points applied per line must always add up exactly to the redeemed amount, spread only over non-deposit lines and never above any line's total.

Right now the loop gives each non-deposit line a proportional share of loyaltyMinor, truncated through the decimal-to-long cast. The line at index last takes loyaltyMinor minus what was used, and every part is then clamped with Math.Min to the line's TotalMinor. The truncation leaves a shortfall that the last line is meant to absorb. But if that last line is small, the clamp cuts its part, and the excess disappears. The comment claims the payable check above keeps the remainder coverable. That only holds across all lines together, not for the last line alone. So the line parts stop summing to loyaltyMinor.

I'll compute all parts up front into an array, then make a second pass in line order that tops up non-deposit lines to their TotalMinor until used reaches loyaltyMinor. The existing per-line loop then just reads parts[i]. The net/tax split and the netPaid cap stay as they are. I prefer this to another tweak of the last line alone, because the shortfall may be larger than any single line can take. Deposit lines stay excluded in both passes, and payable == 0 still yields zero shares. A test should use a small final line with a large remainder and assert that the parts sum to loyaltyMinor, that no part exceeds its line total, and that deposit lines get nothing.